The configuration code has small leftovers that clutter it: the weekday retransmission field is assigned twice in a row with the same value, and the frame-building call for command 4C ends in a stray extra semicolon. I want these cleaned up, with no change in behaviour.

In the setup block, `_dniTygodniaRetransmisja` is set to a one-byte array from `dniTygodniaRetransmisja()` twice in a row. The only difference between the two lines is spacing. So the method runs twice and the first array is thrown away at once. Where the configuration 1 frame is built, `ramka.Append("B24C");;` has a doubled semicolon, which is an empty statement. Neither one changes the output, but both look like mistakes and make the code harder to trust.

I keep the second, normally spaced assignment and drop the first. I also remove the extra semicolon. The order of appends stays as it is: "B24C", then `_IdentyfikatorKonfiguracjiConfig1`, then `_IdentyfikatorFunkcji`. This matches the comment that the configuration id and function id always follow the command. `dniTygodniaRetransmisja()` probably has no side effects, so calling it once should not matter, but that is worth checking. A test should confirm that the built frame and the weekday byte are the same as before.